For several product versions (the ERPV3IITop, ERPA8Top, HHIIOrTop, CMBV/CMNET, FoodTop/SYLSV, QFBJII and FZ families), the permission-list filter is meant to hide certain LimitType entries that do not apply to that product. For example, InsertVip, SamePick, Retail, CashBill and CostRport should be hidden. Today none of them are hidden: every LimitType still shows up for these versions. Users therefore see and can set permissions for features their product does not have. The filter should exclude exactly the listed types for each version group and keep all other types as before.

The method builds a SQL fragment, strfilter, with a switch on a product/version key. The fragment is appended to a query that lists permission types. For each version group it produces " and ( LimitType!='A' or LimitType!='B' or ... )". The intent is plain: drop the named LimitType values from the result for those products. The default branch leaves strfilter untouched, so versions with no entry stay unfiltered.

The bug is the connective inside the parentheses. LimitType!='A' or LimitType!='B' is true for every row. A row with LimitType 'A' still passes the second test, and any other row passes the first. The whole parenthesised group is therefore a tautology, and the extra "and" adds no restriction. I see no sign anywhere that these types were ever filtered out. By De Morgan, "not A and not B and ..." is what "none of these" means. Some groups mix "OR" and "or" in upper and lower case, the FoodTop, QFBJII and FZ groups among them. That makes no difference to SQL but confirms the same slip in each branch.

I also considered rewriting each branch as "LimitType not in ('A','B',...)". That is shorter and harder to get wrong. I'm choosing the smallest correction instead: change each "or" to "and" and keep the strings otherwise intact, including the odd spacing and the leading " and ". The code around these strings probably expects that exact shape, and a minimal change is easy to check against the lists already there. The lists stay unchanged too, even the spelling 'CostRport'. That spelling presumably matches the stored value, so "correcting" it would stop the filter from matching. Whether 'CostRport' is really the stored spelling still needs a look at the data.

There is one edge case: NULL. With LimitType NULL, each != comparison is unknown, so the conjunction is not true and the row is dropped. The old tautology would also have dropped such rows, since NULL != x is never true. So any NULL LimitType rows were already excluded and nothing changes there. Any LimitType not in a group's list keeps passing, as it should.

The change covers all seven affected branches: two ERP groups, HHIIOrTop, CMBV/CMNET, FoodTop/SYLSV, QFBJII and the FZ group. Some switch branches between the ones I'm editing may hold other filter strings that I haven't reviewed here. I should scan the entire switch and anything else in the project that builds a similar "LimitType!=" chain with "or", and fix those the same way. Each caller that appends strfilter should still get a fragment that begins with " and ", so the queries still compose.

For a test, I would take a known set of LimitType rows covering both listed and unlisted values, run the query for one key from each version group, and check two things. The listed types must be absent, and everything else must remain. One concrete check: for "CMBV160" the rows InsertVip, SaleBackChange, CashBill and Retail disappear, while an unrelated type stays. For the FZ keys, SaleOrder and PayBill should vanish. A key that falls to default should return the full list.